The host-driven test classes each carry their own copies of the same small helpers. Each one has its own way to build command arrays from strings and arrays, to press a developer key, to repeat a swipe, and to read a file from the player's data folder. The copies have drifted. The "past the tutorial" setup presses keys with different frame counts in different classes, and several assertions must strip carriage returns from the log by hand. I want one shared set of helpers that every test class uses, and logs that never need that cleanup. That way fixes and timing changes happen in one place.

Today this test class defines its own Key, Swipes and Concat, and Save reads playerdata.json through File.ReadAllText with Path.Combine on run.DataPath. That same read pattern is repeated inline in several assertions: tutorialStage, tutorialGUI, failedSave.json, settings.json and RRid. RunTests and EconomyTests each carry their own Player() and their own array-building code. Their key-press timings don't match: RunTests starts with "frames 10" and EconomyTests starts with "frames 60", and they differ in where the one-frame gaps go. In this file, the Facebook test spells the same setup out with Key("F1") and Key("Alpha5") after "frames 60". Several assertions also call Replace("\r", "") on the log before matching multi-line text or splitting on '\n'.

The root cause is simply that HostRun, which every test already creates, offers nothing beyond Play, DataPath, CloudPath and Environment. So each class grew private copies. I will move the helpers onto HostRun as public static members and pull them in with using static Game.Tests.HostRun. That lets call sites keep their short names (Concat, Key, Repeat, Player, Marked, Ended, Number) without a class prefix. Another option is a separate static helper class, but HostRun is already the shared type. Its comment can say it carries the helpers, and an instance method Read(file) naturally belongs on the object that owns DataPath.

The carriage-return handling belongs in Play itself: the joined stdout and stderr get Replace("\r", "") once. Then the checks for "Authenticating User\ngame service authentication successful" and the "<sprite=23>530\n<sprite=19>10" text match without local cleanup. The Last(l => l.StartsWith("[Notification")) lookup also stays clean, because no trailing \r is left on the line for EndsWith to trip over. RunTests' Run likewise drops its own Replace.

Swipes(5) goes away in favour of a general Repeat(count, params object[] parts). It flattens its parts through Concat, so a repeated block can mix strings and arrays, which EconomyTests needs when it repeats Key("Alpha7", 1, 1) plus two RewardClaimed calls. For that reason Key takes optional hold and after frame counts that default to 2. Existing Key(name) calls, including SkipTutorial's Key("Alpha5"), keep the same four commands and timings as the local version I'm deleting. PastTutorial becomes one shared command array ("frames 60", then Key F1, then Key Alpha5), and Player() plays it. That unifies the drifted setups. It does mean RunTests and EconomyTests now wait and hold keys slightly differently from before, which I'll need to watch.

One edge case: Concat casts any non-array part to string, so passing something else would throw. All callers pass strings or string arrays, so that's fine. The one File call left in this class is the WriteAllText of a corrupt playerdata.json. Read only covers reading, so it stays and this file still needs System.IO. The Linq and Regex usings remain for Save and the other queries.

The tests themselves are the check. The tutorial, settings, save/load, cloud, Facebook and RR tests should pass unchanged in meaning, now using PastTutorial, Repeat and Read. I also need RunTests and EconomyTests to still pass with the shared Player() timings. It's worth confirming that the Facebook test reaches the settings window the same way with PastTutorial as with its old inline keys, and that no remaining test still strips \r or relies on it being present.